When the About box is opened modally from the main window and dismissed with OK, the main window can stay disabled on Mono, which leaves the application unusable. Pressing OK should end the dialog and give control back to the main window every time.

The OK handler in the About form disposes the form when Ctrl is not held. Ctrl is excluded because Ctrl plus a drag is how the button gets moved onto the splash image. Disposing a form that is running under ShowDialog does not end the modal loop cleanly. Under Mono the owner is probably left disabled as a result. Calling Close() instead ends the modal loop the normal way and re-enables the owner. The caller that opened the dialog then disposes the form. The Ctrl guard stays as it is.

The current test calls Show() and asserts IsDisposed, which pins down the behaviour that causes the bug. I'll rewrite it around a real modal run. It creates a main Form, shows it, and starts a WinForms Timer whose Tick stops the timer and clicks cmdOK. It then calls about.ShowDialog(main). After the call returns, the test asserts that the About form is no longer visible and that main.Enabled is true. Both forms go in using blocks so they are cleaned up. The version label check stays.